The paper orientation enum used by the electrode drawing config has inconsistent member names: one is all-caps and another says "horizontal" where everything else talks about portrait and landscape. Those names should read as a consistent portrait/landscape pair, so config and code stop being confusing and error-prone.

In the print setup here I start from an A4, portrait default. I read ConfigData.Config.DefaultElectrodeDrawingConfig and compare its Orientation against PaperOrientationEnum.PORTRAIT to choose NXOpen.PrintBuilder.OrientationOption.Portrait. The enum's members are named unevenly: PORTRAIT is all caps, while elsewhere the landscape case is called Horizontal. Readers have to guess what Horizontal means relative to the print options. I'm renaming the members to Portrait and Landscape rather than adding aliases. Aliases would leave both spellings around and keep the confusion alive.

Every reference has to follow. That includes this comparison and the check in the CATIA view conversion, which now tests Landscape. That site's comment still talks about Horizontal, and its mapping to a Portrait side deserves its own look. If the config is serialized by member name, existing saved files may still hold the old names, so loading them probably needs checking. A test should pin down that a config set to portrait produces the Portrait print orientation here.